When a consumer starts without a delivery limit, the queue is still declared with a delivery limit of whatever value is passed, so a failing message can end up dead-lettered. Without an explicit limit, failed messages should keep coming back until they are acknowledged.

The queue declaration in StartConsuming always puts "x-delivery-limit" into the quorum queue arguments, set to whatever deliveryLimit holds. When the caller gives no limit, that value is probably 0 or some default. Either way the broker applies it as a real cap. Redelivery then stops and the message goes to the dead-letter exchange. That is not what a caller who never asked for a limit expects. The fix is to keep "x-queue-type" and "x-dead-letter-exchange" as they are and add "x-delivery-limit" only when deliveryLimit is greater than 0. I leave the key out entirely rather than sending a sentinel value. That keeps the broker's own no-limit behaviour.

One catch is the existing comment: redeclaring a live queue with different arguments gets rejected. A queue declared earlier with a limit will not accept this. That is expected. For the test, I keep the existing deliveryLimit: 2 case, which should still dead-letter after 3 deliveries. I add a second consumer on its own ".default" queue with no limit. Its handler fails on the first delivery and succeeds on the second. The test waits until it has seen exactly two deliveries and the queue is empty. Teardown must also delete the ".default" queue.